Checking whether the Cube and Best Practice settings are complete crashes when one of them has never been saved, because it is absent from the loaded settings. The check should report "not configured" instead, so a new or partly set up site gets a clear answer rather than an exception.

Today `VerifySettings` reads `BestPracticeRecallFile`, `CubeNetwork`, `FileServer` and `PatMappingTable` through the indexer of `SettingsConfig.Settings` and compares each result with null. `LoadSettings` starts from a fresh dictionary, so a key probably only exists if the file held it. For a missing key the indexer throws `KeyNotFoundException` rather than returning null, so the method throws instead of returning false. I switch each read to `TryGetValue` and keep the null test.

Both tests are needed. The new Cube settings form stores null for any blank field, so a key can exist and still hold nothing. `CubeNetwork` and `FileServer` are now other names for `CubeServer` and `CubeUsername`. That means the check looks at the same keys the form writes. A test should pin down three cases: an empty dictionary gives false without throwing, one key present with a null value gives false, and all four non-null gives true.